Several parts of the USB/LoRa data layer break as soon as data is not small and plain ASCII. A message of a few dozen Chinese characters does not fit the command buffer. AT-mode text is cut short because its length is counted in characters rather than bytes. The binary RF-config command drops its last setting byte. The source ID read back from an RF info reply is taken from the wrong place. A very long file name does not fit the first file packet. All of these should work: long UTF-8 messages, complete RF settings and ID, and long file names shortened so the transfer still succeeds.

CmdBuf is a fixed 128 bytes. The frame's length field is a single byte, though, so a legitimate frame can carry up to 255 bytes of content plus the STX, SIZE and ETX framing. A 60-character Chinese string is 180 UTF-8 bytes and cannot be framed in 128. I'll size the buffer as byte.MaxValue plus OUTER_ADD_LEN, so it matches the largest frame the protocol can describe and doesn't rely on some new guess. SendStr has a related bug: it passes str.Length as the count, which is the number of UTF-16 characters, while the array it sends is UTF-8 bytes. For multibyte text that count is too small. I'll encode once and send buf.Length.

The RF settings are 8 bytes in TmpBuf, and the AT branch of WriteRf formats the first seven of them. The binary SendCmd call, however, passes 7, so the last byte is lost. The decoder has the mirror problem. The info payload holds 8 configuration bytes before the ID, but ScrID is copied from INDEX_DAT+4, which lands in the middle of the settings. It should start at INDEX_DAT+8. In FileInfoCoding, the file name's byte length is used unchecked. I'll clamp it to BUF_MAX_LEN - INDEX_FILENAME - 2 so packet 0 always fits, and the receiver then sees the name truncated. Clamping by bytes can split a multibyte character, and that probably still needs a look. Separately, the form will refuse files larger than BufData before any of this code runs.

Tests should check that the binary RF frame carries all 8 bytes and that ScrID decodes to the ID appended after the settings. They should also cover a 180-byte UTF-8 message through both SendMessage and AtSendMessage, and show that a long file name arrives cut to 55 characters while the data still comes through intact.